When another popup asks for the next notice as it closes, the notice, or the boss event pages when no notice is queued, can open while that popup is still closing, and may be lost or shown wrong. Only notices chained from a closed notice box wait a moment today. Every request should wait until the asking popup has closed.

Right now ShowNextNoticMessage does the work at once: it pops the first queued string from m_arrNotic into a one-button message box, or, when the queue is empty, opens PanelBossMessage with the pages of the first reached, unshown boss event. Only the message box's own callback, OnNoticClosed, waits 0.1 s before calling it, because that box closes after running its callback. Any other popup that calls ShowNextNoticMessage from its own close path gets no such wait. It probably hits the same problem, opening a panel while the caller is still closing.

I'd rather put the wait in the public entry point than add a wrapper at each call site. ShowNextNoticMessage becomes the Invoke of 0.1 s, and a private ShowNotic holds the old body. The message box callback then becomes ShowNextNoticMessage itself, and OnNoticClosed is dropped. The boss-page path is delayed too, which is what I want. Because Invoke goes by string, "ShowNotic" must match the method name exactly. A test should check that a chain of queued notices still shows one after another. It should also check that a call from a closing popup shows the notice only after the short delay.